Importing grades from an eŠkola export is not covered by any test today. When the exported sheet belongs to a half-year of the current school year, including years from 2020 on, the grade has to land on the right student of the class, for the right subject. Nothing currently confirms this. A year-dependent mistake could silently drop every grade for recent school years. I want a regression test that pins the expected outcome.

The test class already checks other imports, such as the eŠkola student list and applicants from CSV, through the same helpers. Those helpers are AgendaStart.Spusti, NovyPredmet, TriedaSoZiakmi, Xls, Prikaz and Tabulka. The grade import behind the "ImportESkola" command has no check. What concerns me is how it treats the year in the sheet header "I. polrok YYYY/YYYY+1". The import probably matches that header against the agenda's school year. If that matching is done wrongly for years from 2020, it would quietly skip the sheet. So I build the header from a.Form.m_CurrentYear and do not hardcode a year. The test then always targets "this year", and it stays valid as the calendar moves on.

I set up a subject with abbreviation MAT and the usual class with students. Then I write an xls with the title row (half-year, "1.A"), a header row ("Žiak", "MAT") and one row giving Novák Peter a 1. The import dialog frmImportESkola is modal. So the Odpovedz handler answers the MsgHelp with OK, fills textZnamky with the file path, and through BeginInvoke clicks btnZnamky and then OK once the dialog is running. Raz makes sure the handler fires only once. The assertion resolves each Znamky row through StudentID and PredmetID to surname, subject abbreviation and V1. It expects exactly one entry, "Novák MAT 1". That catches a missing grade, a wrong student or subject, and duplicates. No production code has to change unless this test fails.